Deciding the round's outcome is buried in the physics step, along with the startup countdown, input blocking and team head-counts. That makes its timing impossible to control on its own. The winner checks should run each frame, but only once the tie-break hold-off is over, so a round isn't settled while that hold-off is still running. These checks cover the last colour or team alive, revival after a wipe-out, the Showdown tie, time-up with flag bonus and overtime, the score limit, and the end of Gamble. The rest of the fixed-step work has to behave exactly as it does now.

Right now FixedUpdate does everything in one long body. It advances the rotators and fixedUpdateCycleNum, sets canFall, and runs down startupCountdown, floored at -2, setting KarInput.blocked from it. Then one loop over the kars does two jobs. It counts activeScoredKarsCount and fills handyCheckList by colour for the winner logic, and it also tallies heatTeamCount and chillTeamCount from karsActive and teamChill. A large block of round decisions follows, and only after that do the respawn trigger and the rest of the step run.

The round decisions are the part whose timing I need to change. I want them evaluated per frame and held back while breakTheTie is still running. While they sit inline in FixedUpdate they can only run on the physics cadence, and I can't gate them without also gating the countdown and respawn handling around them. So I'm moving the whole decision block into a virtual method of its own, decideWinner, with a doc comment listing what it settles. Update will call it once the hold-off has run out. Making it virtual keeps it overridable, the same way FixedUpdate is.

The awkward part is the shared loop. The team counts are not part of the decision block. The fixed step still uses them, probably in the respawn and team code further down. I'll leave the colour and scored-kar bookkeeping inside decideWinner. FixedUpdate gets its own loop that tallies heat and chill, filtered on showScore and lives != 0, which I believe matches the condition the combined loop used. Only karsActive[i] > 0 entries count, as before. The countdown and input-blocking code moves ahead of that loop unchanged.

There are a few edge cases. Both methods use the field i as their loop counter rather than a local. Update and FixedUpdate run on the same thread, so this doesn't collide, but nothing after the loops should assume i keeps a value. Update also still needs a look, to confirm it calls decideWinner only outside the hold-off and in the right menu states. A paused or loading game should not start ending rounds. I also have to check that the decision code reads nothing that FixedUpdate used to compute earlier in the same pass.

A test should drive a round through the typed-command player and pin down several things. A last-team-alive or score-limit win should not be declared before the tie-break hold-off expires, and it should be declared once the hold-off ends. Heat and chill counts should still track active kars per team. The startup countdown should still block driving input until it passes zero.